When a ContractorNewModel is mapped to a ContractorEditModel, a CompanyId that already reads "companies/7" comes out as "companies/companies/7". The edit model then points at a company that does not exist. The mapping should yield a single, correctly prefixed company id whether or not the source value is already prefixed.

Right now the ContractorNewModel to ContractorEditModel map always runs String.Format("companies/{0}", s.CompanyId). That works when the source holds a bare id. It double-prefixes when the new model already carries the full document id, which the existing comment above the map admits. The mapping just above does the same unconditional prefixing, so it would double-prefix an already prefixed value too, but I'm leaving it alone. Fixing every caller to pass bare ids would be wider and easy to miss somewhere, so I'm making this one map tolerant instead.

I'll keep the value as is when it starts with "companies/", using an ordinal comparison, and otherwise prefix it as before. A null CompanyId has to skip StartsWith. It falls through to the format call and becomes "companies/", the same as today. I'll also update the comment. Tests should pin "7" to "companies/7" and "companies/7" staying "companies/7", with null behaving as it does now.